In the promo list, the links on promo cards are lower-cased. Tapping one opens the lower-cased URL, which breaks links whose paths or query strings are case-sensitive. Views are also recycled between promos, so cards can show stale content. A locked promo may keep its description hidden, and a promo without resources may still show another promo's images and page dots. Each card should show its own state correctly.

The adapter builds the promo link as a SpannableString from `promo.PromoURL.ToLower()`. The click handler reads the displayed text, so whatever is shown is what gets opened. Lower-casing therefore changes the target URL, and paths, tokens or query values that depend on case break. The simplest fix is to show the URL as given, which keeps the display and the opened link in sync. I could instead keep a lower-cased display and have the handler use `promo.PromoURL` directly, but then the two would diverge. The handler also probably depends on the displayed text, so I'd rather not change it. The comment above this code needs updating to match.

The other two problems come from view recycling. In the locked branch, the code sets the text of `textview_contentPromo` but never its visibility. If an unlocked layout hid that view earlier, the lock description stays invisible, so I set it to Visible there. For resources, `LoadResources` only runs when the first resource has FileData. Otherwise nothing resets the pager, so a recycled view keeps the previous promo's pages. In that case I clear `pager.Adapter` and hide the `tabDots` TabLayout. A test should bind a mixed-case URL and check the text and the opened link. It should also rebind a recycled view from a promo with resources to one without, and from unlocked to locked, then check the pager, dots and description visibility.